Skipping a block of source samples in the resampling filter leaves the output clock out of step with the source clock, so later output is misaligned. Also, skipping or filtering an empty block throws or reads the wrong element. Both should behave correctly.

The skip routine advances dstTimeNumerator while it is at or below endTime. Today endTime is derived from dstTimeNumerator plus denominator times count. That measures forward from wherever the output clock happens to sit, not from the source position. Any lag or lead between the two clocks therefore carries into every later block. The bound should instead be the time of the last source sample in this block: denominator times (srcTime + count - 1). Then every output time up to that sample is skipped, and the next block starts from the right output position. I widen srcTime to long before multiplying to keep the product from overflowing. I should confirm this bound matches the one the interpolation loop in DoFilter uses.

With count of zero, both methods read srcData at srcIndex - 1. That is outside the array, or it is an unrelated sample. Guarding the lastSrc update on count > 0 keeps the previous boundary sample. For an empty skip, endTime becomes the previous sample's time, so nothing already consumed is skipped again.

Tests should check three things. Skipping a block and then filtering gives the same output times as filtering the whole stream and discarding that block's output. A zero-count call to either method neither throws nor changes lastSrc. srcIndex zero works.